When I download my own game from the arcade with "Edit Now", I land in the game builder with the library game popup still open on top of it. After the switch, that popup should be gone so the builder is usable right away.

In UILibraryGameMenu, the download-complete branch re-enables the arcade buttons and calls ClashCanvas.Instance.ClashToScene(SceneName.GameBuilder). That closes the panels and loads the builder scene, but nothing closes the popup menu. The menu probably survives the scene load, so it is still on screen in the builder. If I dismiss it before calling ClashToScene, it vanishes while the panels are still sliding shut and the player sees a flash. The better moment is inside the move(0f).OnComplete callback, once the closed panels cover it. So ClashToScene takes an optional UIPopupMenu and calls DismissImmediate on it there, before it sets _closed and loads the scene.

Making the argument default to null leaves every other caller as it is. Only the library menu passes itself. The arcade test that downloads one's own game should check that Menu is null once the builder is active and has run a little. Then it should check that the game is still listed under My Games, which shows the download still works.